In the problem detail view, the "Active Period:" row shows the same value as "Onset:", so users never see how long a problem has been active. It should show the problem's last-date information, so that the active period is accurate for anyone reviewing the problem list.

GetRowDetailMap builds the label-to-value dictionary for the problem detail rows. Right now both "Onset:" and "Active Period:" are filled from OnsetText. The summary comment even describes this, which makes it look like the intended behavior, but it is almost certainly a copy-paste slip: the active period should reflect the end or last-recorded date, and LastDateText is the property meant for that. I'm pointing the "Active Period:" entry at LastDateText and leaving the rest of the map as it is. I'm not adding new formatting logic here, because the view model already exposes a text property.

The comment also has to change so it no longer says both labels draw on OnsetText. Values can still be null, so a problem with no last date simply gets a null entry, the same way other fields do. I should probably check how LastDateText is formatted and confirm it reads sensibly as a period. A test should build a problem with different onset and last dates and check that the two rows now differ, and that "Active Period:" equals LastDateText.